The sample dialog helpers use locals named td2 and td3 even though each method builds only one TaskDialog. The numbers look like leftovers from copy-and-paste and suggest other dialogs that aren't there. The sample code should read cleanly, so these helpers, like other odd names and typos across the project, should get plain, consistent names. Nothing should change in behaviour.

ShowHideableDialog2 loads the "UnsavedChanges" dialog from the TaskDialogs.xaml resource and stores it in td2. The next method loads "MissingColorBook" with a replacement that maps ColorBookName to PANTONE, and stores it in td3. Both then call Show(owner) and pass the int result to ShowResult. Each variable is local to its own method, so the number suffix tells the reader nothing, and a reader may wonder whether a td1 exists. Probably the other helpers in this class already use td, so I'll rename both to td. That matches them, and since each method declares its own local, the two names can't clash. I'll leave the method names, such as ShowHideableDialog2, alone, because callers may depend on them.

This is a local rename only. The resource URI, the dialog keys, the replacements dictionary and the result handling all stay the same. No test needs to change. Building the project is enough, and showing both dialogs once should give the same results as before. The same cleanup also fixes a region label typo and unclear locals such as undoItems holding redo items, and item1.